The data reader factory only walks single relations over a mixed record set. It cannot tell which reader serves a given poco type, which related pocos go with it, or in which order types must be written so referenced rows come first. Bulk writing needs all three.

Today DataReaderFactory is a single plain class implementing IDataReaderFactory. It has an empty Dispose and a set of region-grouped methods, starting with FEE. Each method filters the mixed records by type and follows one relation, skipping missing references and null children. This file is already long. I want to add a constructor that builds the reader-per-poco-type map by reflection and registers these relation methods as selectors per type. Rather than grow this file further, I make the class partial and put the construction and maps in a second part. That part declares IDisposable and takes over Dispose, so the empty one here goes. The file also stops importing the Pocos namespace, since the poco types should resolve through the remaining imports or the class's own namespace. That still needs a build check, and so do the reader files that drop PocoClasses.

The reflection match has edge cases. A reader is paired with a poco only when its name is exactly the poco's name plus "DataReader". Readers with no matching poco are dropped. If two poco types share a name across the scanned assemblies, only the first one found is paired with the reader. Tests should pin down three things: each poco type maps to its named reader; the relation methods still return the same related pocos; and Dispose remains callable through IDisposable.